The generated VB controller base has three faults. With Web API enabled, the call that fetches a record joins the URL and the integer key with +, which VB may read as numeric addition rather than string joining. When a table has two foreign keys to the same table, the grouped list reads both through the same navigation property, so the second reference shows the wrong company name. For older MVC applications, the list search's filter helper is written for database paging, which does not fit how their grid pages data. Each should produce correct, compiling VB, with tests that guard it.

In the generator, WriteGetFilteredData always emits a signature with an Out totalRecords plus rows, startRowIndex and sortExpression, and it always returns through GetRecordCountDynamicWhere and SelectSkipAndTakeDynamicWhere, or GetRecordCount and SelectSkipAndTake when there are no filters. Only MVC5 pages in the database. The other application types page the whole filtered collection in GridData, which probably calls GetFilteredData(sidx, sord, filters) and so does not match that signature. I will keep the long form for ASPNETMVC5 only. For the others, the helper takes just the filters and returns SelectAllDynamicWhere with the sort built from sidx + " " + sord. I am not adding a second paging path for the older types, because GridData already pages the collection it gets back.

For repeated foreign keys, the code in both FK-handling loops appends an index to tempFkTable. That suffix probably depends on counting earlier names in sbFkTables, but nothing is ever written to sbFkTables there, so the count never grows and every reference resolves to Customers. Appending each ForeignKeyTable.Name in both loops should make the second reference come out as Customers1. The self-reference branch needs a check to make sure it still behaves.

The Web API fix is to join the URL and key with & instead of +, since & always treats both sides as text. In the tests, a small Generate helper builds the Orders controller base into a fresh folder and reads back OrdersControllerBase.vb. One test asserts the exact GetAsync line using & with orderID. One adds a BillToID reference to Customers, turns on ListGroupedBy, and expects CustomerID to read through Customers and BillToID through Customers1. One uses ASPNETMVC with ListSearch and checks the call site, the short signature and the SelectAllDynamicWhere return.